The IConfigValidator documentation is out of date. It says failures only throw ValidationException, but validation now logs the failure and then throws StepFailedException. Callers who follow the comment catch the wrong exception and never stop the task. The docs should describe what actually happens.

The interface summary says failure is reported only by throwing and that callers must catch ValidationException. The exception tag on Validate points to System.ComponentModel.DataAnnotations.ValidationException. Validation now works differently: it logs the failure first and then throws StepFailedException. Anyone writing a caller from this contract would catch an exception that never comes, and the task would not stop. The fix is to rewrite the summary so it says failure is logged and then thrown, and to point the exception cref at StepFailedException. The signature stays the same because only documentation changes.

I still need to check that StepFailedException resolves from this namespace, or the cref will warn. I also need to confirm that every implementation throws that type. Nearby, two config properties named TimestampsConfig carry a copied description about metric-name search mode, and the EventLogger comment wrongly says it mutates shared options. I'm correcting those comments as well. No tests are needed for documentation-only edits.